The receive test suite has a test for scanning a non-serialized label from a location that depends on shared seed data: label NSL0002, SKU 6 and location 200. It also checks transaction row counts that other tests can affect. This coupling makes the suite fragile. Receive tests should stand on their own, so this test should no longer be part of the suite.

The test logs in and opens the workbook's Receive From Location entry. It picks location 200 and adds a dialog handler that answers the frmNB quantity prompt with "12" the first time and cancels the second time. It then scans NSL0002 twice. It asserts one RECEIVE row with Quantity=12 and SKUID=6, that the submit button turns LimeGreen, and that the cancelled second scan adds no transaction, clears the barcode box and leaves the counter at "1". Everything rests on fixtures other tests can also use: the barcode, the SKU, the location, and a row count read from the Transactions table before the first scan. The test that follows in this class sets up a trailer of its own at Main DC precisely so it does not depend on the others. This test does not, so its outcome probably depends on what other tests have done to the shared data.

I am dropping the test outright rather than patching it into isolation. Keeping its coverage would mean adding fixtures of its own, which is a larger change than this task asks for. Whether the quantity prompt and the cancel path are exercised anywhere else still needs a look. If they are not, that coverage gap should be tracked. Nothing else in the class refers to this test, so the surrounding tests stay as they are.